The local variable and lambda parameter in GetNetworkAdapters have generic names ("list", "item") that don't say what they hold. Rename them so the method reads clearly as filtering connected profiles and wrapping each one. Behaviour must not change.

GetNetworkAdapters walks NetworkInformation.GetConnectionProfiles(). It keeps each profile whose connectivity level is not None and whose NetworkAdapter is non-null, collecting them in a List<ConnectionProfile> called "list". It then returns a lazy Select that wraps each entry, named "item", in a ConnectionProfileWrapper. The logic is fine, but the names tell a reader nothing. I'll call the collection connectedProfiles, since it holds the filtered profiles, and call the lambda parameter profile. That keeps it consistent with how the rest of the method talks about ConnectionProfile instances.

I'm deliberately not reworking the loop into a single LINQ Where chain. That would change when filtering happens: it is eager now and would become deferred. That is a behavioural shift I don't want to mix into a rename. Both names are local, so nothing outside the method needs updating. Existing tests of adapter listing should pass unchanged. Any test worth keeping asserts that profiles with no connectivity or no adapter are excluded.